In the CVM decoding helper that turns the 9F34 tag into a method description, the parsed value sits in a variable named `temp`. That name says nothing about what it holds, so the masking and switch are harder to read. Give it a descriptive name and keep the behaviour exactly the same.

The helper takes `tag9F34`, which the callers pass with a "0x" prefix, and parses it with Convert.ToInt16 in base 16. It stores the result in an int called `temp`. It then switches on that value masked with 0x3F, so only the low six bits of the first CVM byte pick the method string. The comments explain this, but the variable name itself doesn't say it holds the CVM code, and `temp & 0x3F` looks arbitrary at the switch.

I'll rename it to `cvmCode` in both places it is used: the declaration and the switch expression. Nothing else changes. The parse, the 0x3F mask, the case mapping and the exception behaviour the callers rely on all stay as they are, and the type stays int. The variable is local, so no other code should need edits. Existing tests covering mappings like "0x42" to PIN and "0x1E" to Signature should pass unchanged.